When the camera shakes, it does not settle back where it started. The jitter slowly walks the camera away, so after the shake it sits somewhere slightly different. A shake should centre on the camera's pre-shake position and return exactly there once it ends.

Each frame, the shake branch sets transform.localPosition to originalPos plus Random.insideUnitSphere * shakeAmount. At the end of Update, after MoveCamera and RotateCamera, Self.localPosition is copied back into originalPos unconditionally. While shaketrue is set, that copy captures the jittered position. The next frame's offset is then added on top of the previous offset, so the centre drifts as a random walk. When the shake finishes, the camera ends up away from where it began.

The smallest fix is to stop refreshing originalPos while shaketrue is set. The last value recorded before the shake stays the anchor. I also want the comment on the shake branch to say it jitters around the position recorded before the shake began. I still need to check that the end-of-shake path puts the camera back at originalPos. The test should record the position, set shakeDuration, trigger CameraShake, and confirm the camera moved after one step. After running past the duration, it should assert the position equals the recorded one exactly, not just a hardcoded origin.